An airborne car that is tilted, with no gas or brake input and no turbo, does not reliably rotate back towards level. At some angles it is pushed further the wrong way. A car in the air should steadily correct its tilt towards level without overshooting.

In CarController, the air-levelling branch runs when the car is not grounded, turbo is off and torqueDirection is zero. It rotates transform.up ahead by the rigidbody's angular velocity to predict the upcoming orientation, crosses that with Vector3.up, and scales the torque by Mathf.Sin of the local euler z angle. I think there are two unit mistakes. Rigidbody2D.angularVelocity is probably already in degrees per second, so multiplying it by 57.29578 makes the prediction far too large. Mathf.Sin expects radians but gets degrees, so the sign and size of the torque jump around as the angle changes. I would fix the units by dropping the extra factor and converting with Mathf.Deg2Rad. Retuning the 350 constant or the 0.025 lookahead would only hide the problem.

A test should start a race and tap gas down and up so no torque is held. It should then lift the car 50 units so it is clearly airborne, set its z rotation to 30 degrees, and wait 0.3 seconds. It must check that angularVelocity is negative, meaning the car is turning back towards level. It must also check that eulerAngles.z stays between 1 and 30. Because euler angles wrap, the upper bound also catches an overshoot past level.